The segmented input handlers in the WPF views (the four boxes FirstSegment through LastSegment) repeat the cast ((TextBox)sender) on nearly every line in TextBox_OnTextChanged and TextBox_PreviewKeyDown. The type check at the top already confirms the sender is a TextBox, so each later cast is noise. That makes the arrow-key and Backspace navigation logic harder to read and review.

I want these handlers to read the sender once, as a typed local, and use it throughout. Behaviour must stay exactly the same: same focus jumps, same caret placement, same early returns. This is part of a broader readability cleanup across the views.

Both handlers start with "if (sender is not TextBox) return;". Then they cast sender again each time they need Text, Name or SelectionStart. In TextBox_PreviewKeyDown that happens in several places: the Right-arrow end-of-text check, the Left-arrow position-zero check, the Backspace empty-box check, and three switches on Name. None of these casts can fail after the guard, so they only add clutter.

The smallest fix the code itself points to is the C# pattern-matching form of the guard that is already there. Changing it to "sender is not TextBox textBox" declares the variable. In a negated pattern with an early return, the variable is definitely assigned after the if statement, so textBox is usable for the rest of each method. I prefer this to a separate "as" cast plus a null check, because it keeps the existing single guard line and its meaning. Every read of Text, Name and SelectionStart then goes through textBox. The null check on currentText, the string.IsNullOrEmpty branch, the selectionStart captures and the segment switch cases stay as they are.

Edge cases are about making sure nothing moves. The Right-arrow condition still compares SelectionStart against Text.Length on the same object. The Left-arrow branch still checks SelectionStart == 0 and then re-reads SelectionStart into selectionStart. Backspace still only jumps when Text.Length is 0, so with "5" in ThirdSegment the first press deletes in place and the second moves to SecondSegment. Since textBox is the same reference as sender, every value read is identical.

The same leftover-cast pattern appears in other views. In those handlers a typed local (textBox, textBoxInput) already exists but Name is still read through a cast. Those files get the matching one-line fix, alongside small renames elsewhere in the cleanup. A test should pin the navigation behaviour rather than the refactor. Right at the end of a box focuses the next box. Left at index 0 focuses the previous one. Backspace on an empty box goes back, and on a non-empty box it does not. A non-TextBox sender returns without effect.